The toolbar on this form no longer does anything. Its click handler still expects the old CRToolBar80 button-and-code signature, but the toolbar now raises a VB6Button. Closing the form still calls the old Unload. Deleting an expense type also fails to reach the database. The buttons should work again.

Today CRTBAR1_Clicado takes a CRToolBar80.CRTBAR and an integer vCodBotao. Its Select Case on vCodBotao compares against crEnumTBBotoes values. The toolbar now raises Clicado with only a VB6Button, so the old signature no longer fits the Handles clause. The other migrated forms switch on Button.Key strings instead ("SAI", "INCLUI", "EDITA", "EXCLUI", "SALVA", "CANCELA"). Rewriting every Case here would be a larger change. I'd rather rebuild vCodBotao from the key. Its position in an ordered key list, plus one, gives the old code, so the existing Select Case keeps working. This only holds if the key order matches the numbering of crEnumTBBotoes, which I still need to check. An unknown key gives IndexOf -1, which becomes 0 and matches no Case.

The tbSair branch calls Unload; it needs to become Unload6, as the other forms use. In the delete path, oTpDesp is only given CodTpOcor and never a database connection, so I also set its BD from oTpOcor.BD. A test should click each button and confirm the right branch runs. It should also delete an expense type and check that the record really goes.